The small dialogs under system configuration each repeat the same window setup by hand: title, fixed border, no minimize or maximize, no taskbar entry, centered over the parent, and a bottom OK button set as accept button. The move-device dialog is one of them. They should all share one definition so they look and behave alike and are edited in one place.

Today the DevicePropertiesForm constructor sets Text to "Move device" and Height to 120, and sets FixedDialog, MinimizeBox and MaximizeBox off, ShowInTaskbar off and CenterParent. It then builds a bottom-docked "OK" button that calls Move() and makes it the AcceptButton. AddressPropertiesForm and SlaveModuleForm carry the same block almost word for word, and the larger windows repeat the title, size and centering part. I am collecting this into PageLayout.SetUpDialog. It takes the form, the title, the height and the OK handler, and returns the button. The form then adds that button after its own controls, so Controls.Add(LoopAddressNumericUpDown) still comes before Controls.Add(ok).

The width is the only place the dialog might change. SetUpDialog passes form.Width through SetUpWindow, so the width stays whatever it was, and it is probably the default. The call order also shifts: the title, size and OK button are now set up before the NumericUpDown is created. That should not matter, because neither depends on the other. A test should check that the title is "Move device" and the height is 120. It should also check that the border is fixed and that the AcceptButton is the OK button, docked at the bottom, and that clicking it runs Move.